The inbox lists filter by the current user whenever the role is anything other than PCA, so TL, TLA, PC and other roles see only their own items. Only TM users should get user-limited inboxes; every other role should see the full team or project inbox.

Right now the inbox fetch passes limitToUser as true whenever App.CurrentRole is not PCA. That is an exclusion rule. It quietly narrows the inbox for every role except one, including the TLA role that other code now treats like TL. The real intent is that only a team member (TM) sees just their own items. I am turning the condition into a positive check: App.CurrentRole equals TM. That way any role added later defaults to the unfiltered inbox. The other option is to keep the != form and list more exceptions, but that keeps breaking each time a role appears.

The same GetInboxesAsync call is made in a second inbox view, so both need the identical condition or the parent and child inboxes will disagree. limitToTeam stays as it is. A test should check that limitToUser is true only for TM, and false for PCA, PC, TL, TLA and PE.